Deleting a batch asks the user for a cancellation date. If the user cancels that prompt, the delete must stop cleanly. The batch must stay in the store, and no further message or error may follow the date request. Today cancelling is not a reliable way to back out.

The delete action on a selected batch first asks for a cancellation date through `VNomledgerDialogs.TVSelectCancelDate`, and only then removes the batch. The existing test covers just the path where a date is given: a date is queued, then `DeleteAction` runs and `B1` is gone. The path where no date comes back is unguarded. I need to check how the action treats an empty or cancelled result. Probably it either goes on to delete with no date, or it reports the missing date as a failure and adds a second message. The fix is to return early when the date prompt gives nothing, while still returning true so the command counts as handled, not failed.

In the test I clear `TVMessageDialog.Shown` and run `DeleteAction` with no answer queued, so the prompt is cancelled. I then assert that `Execute` returns true, that `Store.Find<Batch>("B1")` is still not null, and that exactly one message was shown. That single message is probably the date request itself. After that the existing flow queues a date and checks that the real delete still works.